When the posting routine creates its own unit of work because the caller passes none, it never releases that unit of work or its data context. Every such call leaks a context. Anything the routine opens itself should be released on every path, including when it throws. What the caller passes in must stay open.

The routine takes an optional UoWex. If that is null it calls delegateCreateUoW() to build one, then pulls the ERPContext oc from UoW.DC. A comment nearby already says the routine applies the rule of disposing only what it created, but I can't find any disposal. Two paths bypass any cleanup that might be added at the end: the class switch throws an ApplicationException in the default branch, and the inventoriable-class check can leave early. So a locally created context lives on whenever the routine throws or returns.

I'll wrap everything after oc is obtained in try/finally. In the finally, when UoWex == null, I dispose oc and then UoW. Putting each exit path behind its own dispose call would be fragile. Disposing oc separately is probably redundant if UoW.Dispose already disposes DC, and that needs checking to make sure a double dispose is harmless. A test should confirm that a caller-supplied UoWex stays usable afterward, and that a self-created one is disposed even when the unknown-class exception is thrown.